Two problems need fixing. Unpacking an imported zip archive currently goes through the Windows shell's COM folder objects. That route is fragile and ties the code to a Windows shell interop reference, so the extraction should work without the shell. Separately, the Invoice2go database export should be callable with just a target file, for callers that have no tax table, editor serial or document counters to pass.

Right now the zip is copied into AppDataPath\tmp\tmp.zip. A Shell.Application object is then created through CreateObject, its NameSpace is taken for the tmp folder, and the archive's Items are passed to CopyHere. This needs the Shell32 interop types. It only returns Nothing if something inside the Try throws, that is CopyHere or reading the archive's Items through NameSpace. If NameSpace returns Nothing, extraction is skipped silently and the code carries on to delete the zip and list the directory. I'll replace this with IO.Compression.ZipFile.ExtractToDirectory into the same tmp folder, keeping the catch that returns Nothing. One edge case: ExtractToDirectory throws if a file from the archive already exists in tmp, whereas the shell copy might prompt or overwrite. So leftover files in tmp now lead to Nothing. I need to check whether tmp gets cleared before this step. The project also needs references to System.IO.Compression and System.IO.Compression.FileSystem, and the Shell32 reference can probably be dropped if nothing else uses it.

For CreateDBInvoice2go, I'll make every parameter after file optional. taxes defaults to Nothing, Bearbeiterserial to an empty string, and AG, AB, RG and GS to "0". The body must then handle taxes being Nothing, which I still need to check. Tests should cover extracting a normal archive, a corrupt archive returning Nothing, and calling the export with only a path.